The list of a customer's bookings (current and archived together) in the main form fails to load. The database probably rejects the query because the running number LF_NR exists in the booking tables and also in KUNDE, and the query does not say which one it means. Opening a customer's bookings should show them again, each row with the booking's own running number, not the customer's, for both current and archived bookings.

The query is built from two SELECT DISTINCT halves joined by UNION. The first half reads from VORGANG, KUNDE, VORGANG_REISEZIEL and VORGANG_STATUS. The second reads from VORGANG_ARCHIV with the same lookups. Each half filters on the customer ID parameter (KdNummer1 in the first). Both select a bare "LF_NR" while KUNDE is in the FROM list. KUNDE has its own LF_NR, since elsewhere the code reads Max("KUNDE"."LF_NR"). So the column is ambiguous. The database probably refuses it, or it could pick the wrong table's value.

I qualify LF_NR with the booking table of each half: "VORGANG"."LF_NR" in the first and "VORGANG_ARCHIV"."LF_NR" in the second. The archive half cannot reuse the VORGANG qualifier, because VORGANG is not in its FROM list. The column order stays as it is, so the halves still line up for the UNION. NAME1, NAME2, REISEZIEL and STATUS_NAME are already qualified. VORGANG_ID_PK and VOM stay bare; they are probably unique to the booking tables, but that still needs a look. The result column should probably still be named LF_NR, so code that reads it by name or position should keep working. I should check that too.

Other places build similar queries the same way: the similar UNION with :KDID1, and the customer search built from teil1, which lists KUNDE_AP. They need the same qualification, so I fix them together. A test should load bookings for a customer who has rows in both VORGANG and VORGANG_ARCHIV. It should check that no error occurs and that each LF_NR shown matches the booking, not the customer.